The update tables that stream rows as SqlDataRecord number each row's RowIdx with a counter kept on the instance that never resets. When the same table is enumerated a second time, for example on a retry or a second call, RowIdx carries on from where the last pass ended instead of starting at 0. Every enumeration should number its rows from 0.

In this logging update table, the enumerator builds one shared SqlDataRecord and loops over the items, writing RowIdx from the `counter` field. The field is set to 0 only when it is declared, so a second pass over the same instance continues from the previous total. The doc comment even presents this as the intended behaviour. Anything that matches rows by RowIdx would see different values on a repeat enumeration. Turning the counter into a local would be the cleanest fix. But the same field-based pattern runs through many sibling tables, and each of them needs the same repair. Resetting `counter = 0` just before the `foreach` keeps the change small and the same everywhere.

The doc comments that describe the counter as never reset must be rewritten to say it resets at the start of each pass. This also has to be done in the other update tables. Because the reset happens when iteration begins, two enumerations of the same instance running at once would still share the counter; that case probably needs a separate look. A test should enumerate one table with three items twice and check that RowIdx is 0, 1, 2 on both passes.